Trace mails from a headset that are longer than 255 bytes currently make the USB mail handler throw, because the length is passed to native code in one byte. Oversized mails should be discarded with the usual warning instead of crashing the trace path.

Today the mail handler rejects only empty data or data longer than UInt16.MaxValue. The existing comment already admits the problem. The length is handed to native code as a single byte, so Convert.ToByte throws for anything between 256 and 65535. The guard lets those mails through, and they then blow up further down. The simplest fix is to make the guard match what the native call can actually take. I will tighten the bound to 255 so that those mails hit the existing "invalid data … Discarding data" warning and the method returns cleanly. I prefer this to widening the native length field, which would mean changing the native interface. I also prefer it to truncating the mail, which would quietly corrupt it.

A test should feed a 300-byte mail that starts with a valid command header through OnTargetMail. It should assert that no exception escapes. A 255-byte mail should still be handed over.